The property editor code is full of casts that do nothing, such as converting the initial edit width to double every time an editor control is created. They add noise, draw "redundant cast" warnings from the IDE, and make the code harder to read. I'd like these casts cleaned up here and in similar spots across the project. The editors must look and behave exactly as they do now.

When a parameter value is edited, the code builds a TextBox, a ComboBox or a CheckBox, and each one sets Width with an explicit (double) cast on INITIAL_EDIT_WIDTH. Width is already a double. If the constant is declared as double, or as an integer type that converts to double implicitly, the cast changes nothing, and the IDE flags it as redundant. Before I drop it I still need to check how INITIAL_EDIT_WIDTH is declared. If it were something like decimal, which has no implicit conversion to double, removing the cast would stop the code compiling. In that case the right fix would be to change the constant's type, not to keep the casts at every call site. I won't add a helper or change the constant, because the value and the resulting width should stay identical.

The same cleanup applies in other files. For example, a dependency property getter wraps GetValue(DataProperty) in (object), although GetValue already returns object. I'll look for other casts of this kind and remove them only where the compiler confirms they are redundant. There is nothing to unit-test here beyond confirming that the build succeeds without new warnings, and that text, combo and check editors still open at the same initial width and keep working.